A path button shows its selected path wrongly when it first appears. Text set before the control loads is judged against a width that isn't known yet. The path should be shortened only once the real width is known. It should then fit correctly as soon as the control is shown.

Today the size-change handler compares textBlock.ActualWidth with availableWidth less the left and right borders and a 2-pixel margin. availableWidth is only captured in OnLoaded. Any size change that fires before load compares against an unset width, and the other copy of this control notes that this width is 0 there, so any text counts as too wide. The path is then cut step by step, possibly down to no separator at all, before the button even has a size. Load itself never re-runs the fit, so that over-shortened text stays.

I'll make the handler do nothing until IsLoaded is true. In OnLoaded, after recording ActualWidth, I'll rebuild the text from SelectedPath via UpdateText and call the size handler once. Guessing a default width instead would still be wrong for real layouts. Because the width is captured only at load, this is the single point where a correct fit is possible. Passing null sender and args should be fine, since the handler probably ignores them, but that is worth a check. The view-model variant needs the same treatment. A test should set a long SelectedPath before load and confirm it is untouched until load. After load, the text should be shortened just enough to fit, and a short path should not change.